The "move to group" dialog always shows income groups, even when the user is working with expenses. Creating a new group from that dialog also always creates an income group. An expense must be movable only among expense groups, and any group created there must be an expense group too.

Today the move-to-group handler builds a frmGroupList and binds its TreeList straight to Income.Group.Table. The Id the dialog returns therefore always refers to an income group. The New button handler, MoveToGroup_ButtonNew_Click, always calls Income.Group.Add() as well. The class already carries an ieType that tells expense from income, but neither place consults it. So when ieType is IETypes.Expense, the user picks from the wrong table and may get back an Id that doesn't exist among expense groups.

I'll branch on ieType in both places. Expense uses Expense.Group, and anything else falls back to Income, which keeps the current income behaviour unchanged. A shared group accessor might be tidier, but the two-way split keeps the change small. The null-row check after Add still applies to either branch. A test should open the dialog in expense mode and check that the tree lists expense groups, and that New adds a row to the expense group table and focuses it.